In the compare view model, the mixed ulong/uint equality branches hold their converted values in variables called temp and temp2. These names say nothing about what the variables contain, so the comparison is harder to read and review. Give them names that state their meaning, and leave behavior unchanged.

In the equality logic, one branch handles a ulong on the left with a uint on the right, and another handles the reverse. Each converts the uint side to the ulong side's type using CommonConverter.ConvertToTargetType. It then sets IsLeftEqualToRight by calling Equals on the ulong side's Data with the converted object. The results go into locals named temp and temp2. The "2" suffix only exists to keep the names apart, and it doesn't tell a reader which side was converted. I'll rename them to convertedRight and convertedLeft, which match the rightValue and leftValue each one comes from.

This is purely a rename. The conversion calls, their target types (leftType and rightType), and the Equals comparisons all stay the same. Each local lives inside its own else-if block, so nothing outside those blocks refers to them and nothing else needs to change. No new test is needed. Any existing tests for mixed ulong/uint comparison, both equal and unequal and in either order, should still pass unchanged.